Picking a 2D or 3D polyline that sits on a locked layer does nothing today. The pick is skipped with no message, although the plugin only reads the polyline's vertices and never keeps any change. Nested block references rotated by 180° are also ignored, while those at 0°, 90° and 270° are counted, so results depend on how a block was inserted. In addition, the lines produced by exploding a frame are never released, so each call leaks native objects. Locked-layer polylines should be read like any other polyline, 180° nested references should count, and exploding should leave nothing behind.

Both polyline paths, one starting from the picked entity and one from an iterated entity, work the same way. The code casts the read-open entity to Polyline3d or Polyline2d, records its PolyType and calls UpgradeOpen. It then converts the polyline to a simple polyline, walks its vertices and restores the old type. The comment says the transaction is disposed without Commit, so the conversion is rolled back anyway, and that a failure skips the pick without any message. On a locked layer the failing step is UpgradeOpen. AutoCAD refuses to open such an entity for write through that call, so the whole polyline is dropped silently, even though nothing will ever be saved.

The direct fix is to fetch the object again through acTrans.GetObject (or the same transaction in the second path) with OpenMode.ForWrite, openErased false and forceOpenOnLockedLayer true, and to assign the result back to polyline3d or polyline2d. Since the entity is already open in that transaction, this probably just returns the same object opened for write. I read the old type before the reopen. That is fine because the value is the same either way. I could unlock the layer for the duration instead, but that needs a write on the layer record and its own restore, and it is noisier for the same result. The forced open is scoped to this one object, and the rollback still happens because nothing commits. I update the comment to say the open also works on a locked layer. The same change belongs in the other file that carries the polyN1 copy of this logic, so the two stay in line.

For the frame, Explode fills col with new Line objects that are not in the database. Nothing owns them, and nothing disposes them. Everything the code needs from them afterwards is the set of Point2d values, corner1 through corner4 plus otherStart and otherEnd. Those are value copies, so once the last of them is taken I can dispose every DBObject in col. The corner-chaining logic after that point uses only the points, so the placement is safe. Both explode sites in this file, and the matching one in the other file, get the same loop. The remaining work to check is any other place in the project that explodes and keeps the collection alive.

In the nested block check, the condition accepts rotations within 0.01 of 0, π/2, 3π/2 and 2π, and misses π. A reference turned 180° is still axis-aligned and should be measured like the others. I add the π term and fix the comment to list it. The other file's br.Rotation check has the same gap and gets the same term, so both measurements agree. Keeping 2π in the list still covers values just under a full turn.

As edge cases, I check the following. The polyline paths keep their try behaviour, so a genuinely broken entity is still skipped. An erased entity is still not opened, because openErased stays false. Disposing the exploded lines must happen after the last point read, and not inside a branch that some paths skip.

Tests should cover several cases. A 2D polyline and a 3D polyline on a locked layer should both return their vertices, and afterwards the layer should still be locked and the polyline type unchanged. A nested reference at 180°, and one at about π plus or minus 0.005, should be counted. One at 0.5 rad should still be ignored. Repeated frame picks should give the same corners as before, with no exploded lines left behind.